The PV module upload worker no longer fits the reworked worker base class and channel serialization API. The base now expects an asynchronous DoWork, the Channel helpers live in a different namespace, the module serializer is asynchronous, and the step that prepares the instrument for file transfer has been renamed. The upload worker should build and run against these APIs. It must still upload the same data in the same order, with the same protocol and module-limit checks, so users see no change.

Today DoWork returns a plain bool. It runs everything inside UseIppCommunication and calls the IppTools helpers through the static import. It rejects a known protocol version older than 1.10 and runs the licence check. It then puts the instrument into communication mode with EnterCommunicationModeIfPossible, reads the file info to get the target path and module limit, and serializes the first pvModulesToTake modules. Serialization uses the synchronous Channel.PvModule.Write into a MemoryStream, which is rewound before upload. Channel is aliased to the Indf namespace. After the API rework, none of this compiles.

I'll change DoWork to return Task<bool> so it matches the base. I'll point the alias at Ion.Sdk.Ici.Channel and call OpenDownloadUploadMenu, as the sibling workers now do. I'll also qualify UseIppCommunication and GetProtocolVersion with IppTools, as those workers do. The lambda passed to UseIppCommunication is probably still a synchronous delegate, so an await inside it won't work without reworking that helper. I'll block on WriteAsync with GetAwaiter().GetResult(), the same way the custom list upload handles its writer. GetResult rethrows the original exception rather than an AggregateException, so error handling keeps its shape. Because the write completes before the next line runs, the rewind to position 0 still sees the full serialized data.

A test should check three things: a device reporting a version below 1.10 is still rejected, and a null version is not; no more than the module limit is uploaded; and the uploaded bytes match what the serializer produced from position 0. Other callers of the old Channel alias or of EnterCommunicationModeIfPossible still need a look.